When a fighter who has a sponsor completes a career goal, their popularity does not rise by exactly the achievement's popularity boost. The reward should add only that boost, whatever sponsor the fighter has, so career-goal rewards stay predictable and match what the achievement promises.

In PlayerFighterInfo, the reward path for a completed achievement adds PopularityBoost through the public Popularity property whenever the boost is positive. I suspect that property is not a plain wrapper around m_Popularity. It probably folds in a sponsor-related adjustment on read, or clamps or reshapes the value on write. If so, reading it and writing it back bakes that adjustment into the stored value, and a sponsored fighter ends up with more (or less) than the boost. The fix is to add the boost straight to the backing field m_Popularity, the same way a raw increment should work. Changing the property's semantics instead would ripple into every UI and sim caller, so I'm avoiding that. I still need to check whether the setter did any clamping that now gets skipped.

For the test, the existing career-goal test in PlayerFighterTests gives the fighter a sponsor with SetSponsor(1, 5). It reads Popularity before the loop of wins and asserts that, once the goal is achieved, Popularity is exactly 0.05 higher, to 4 decimal places. That sits alongside the existing striking and gym reputation checks.